The window-border drawing routine holds two masks taken from the border attribute. One is called `attribute` and the other `attribute2`, and nothing in the second name says how it differs from the first. A reader has to work out the bit arithmetic to see which value goes into the border glyph cells and which one only marks neighbouring cells. I want the second value given a name that states its role, so the routine reads clearly and is easier to maintain. Behaviour must not change.

The routine draws a framed box into the presentation space `ps`. It takes `borderAttr.ToUInt32()` and derives two values from it. `attribute` sets bit 0x100000. `attribute2` clears that same bit with the mask 0xffefffff. `attribute` is written on its own into the cell just before each border row and into the cell after the interior. `attribute2` is always OR'd with one of the `border[0..7]` characters: the corners, the horizontal runs and the vertical sides. So the second value is the attribute carried by the actual border character cells, and the first is a plain marker cell with the 0x100000 flag set.

I'll rename `attribute2` to `characterAttribute` to make that difference obvious. I considered renaming `attribute` as well, but what the 0x100000 bit means still needs a look elsewhere in the project. Until then I'd rather not put a guessed meaning into a name. I also considered pulling the masks out into named constants, but that goes beyond the goal of making the intent readable. The literal fill values 0x720000 and 0x620000 stay as they are.

The rename touches only this local. It appears in the top edge, the side cells of each interior row, and the bottom edge, and every one of those uses must change together. Nothing outside the method refers to it. Because every value written to `ps` stays bit-for-bit the same, any rendering test that compares the buffer after drawing a bordered window should pass without any change.